The HUD tests check individual panels one at a time, but nothing confirms that every pooled UI prefab under data/UIPool is actually registered with the UI pool. Nothing checks that each one can be spawned, parented to the right root, run for a few frames and returned without errors. A prefab that is missing from the pool, or one that lands under the wrong root, would go unnoticed until it breaks in play. The dev command line money test also belongs with the general UI tests, not the HUD ones.

Today HudTests covers specific flows: system messages, the dev command line's ADDMONEY, and a few timed elements. No test walks the whole pool. UIManager reads its poolable prefabs from poolableResourcePath, and UIManager.Pool keeps them in pooledGameObjects keyed by type. I want one test that compares the JSON prefab files in that folder with the pool's keys by name. That catches a prefab that was added but never pooled, and a pooled type whose file is gone.

Spawn on UIObjectPoolingFactory is generic, and the types are only known at runtime from the dictionary keys, so I call it through reflection with MakeGenericMethod. The alternative is a hand-written list of types, which would drift as prefabs change, and the point is for the test to follow the folder. For each element I assert that IsSpawned is true and that its transform's parent is the root UIManager returns from GetRootFromType(element.GetParent()). I tick a few frames so Update-driven logic runs, then Despawn and assert it is no longer spawned. I check errors inside the loop with the type name in the message, because with many types a bare empty-collection failure would not say which prefab broke.

BuildUI with no extra components should be enough for the pool to fill, but that needs a look if some element depends on data loaders. The ADDMONEY test moves to UITests, next to other host-started UI checks. The broader dev command coverage goes into its own test class.